The silencers wizard cannot handle the newer generic splitter silencers. A series requested by its alias, such as MS-2014 or XS-2014, is not found at all. For the new splitter layout, a given slot width does not work either, because the order code has no slot-width option for it. Callers of the generic silencer API need these series to resolve and size correctly.

Right now the legacy series lookup matches the requested name only against SerieLegacy.Column.Serie, together with the GENERIC_ADAPTER plug-in and attenuator product types. A request under an alias name misses, so I widen the condition to an OrCondition over Serie and SerieAlias. That is cheaper than mapping aliases by hand, and it keeps the plug-in and product-type filters as they are. For the Hospital attenuator type, the slot-width setter writes order code option "01"/"02". The new splitter layout has no such slot, so that write has to be skipped when IsNewSplitterType holds for product.Ordercode.Serie.

The slot width still carries meaning for these series, though. When no splitter count is given, I derive it from width divided by splitter thickness plus slot width, rounded. I do this after the width is applied, so GetProductWidth returns the requested width. An explicit splitter count still takes precedence. The rounding is probably the edge to check, along with a zero thickness plus slot width. IsNewSplitterType, GetProductWidth and GetProductThickness need a look to make sure they exist and fit these uses. Tests should pin down three things: alias lookup, the derived splitter count for a width and slot-width pair, and that older Hospital series still write option 01/02.